Three problems in the IFC geometry code. IfcFacetedBrepWithVoids writes its voids list straight after the base fields with no separating comma, so the STEP record is malformed. IfcFixedReferenceSweptAreaSolid sweeps the whole directrix whenever either trim parameter is zero, so intervals starting at 0 are ignored. Its end caps are also rebuilt on every profile pass, capping earlier loops more than once. Exports and swept solids should come out correct.

In IfcFacetedBrepWithVoids.STPData the voids field is appended as base.STPData() + "(", so the opening parenthesis runs into the last base field with no comma. That makes the record unparseable even though the comment says the field count stays the same. Adding the comma before the parenthesis fixes it, and the empty "()" case still works because the list is opened and closed either way. A test should serialise an instance with no shells and one with two, and check that a comma comes before the list. In IfcFixedReferenceSweptAreaSolid, the test StartParam == 0.0 || EndParam == 0.0 treats a zero at either end as meaning no trimming. A trim from 0 to some value is therefore ignored and the full curve is swept. Only both ends zero should mean untrimmed, so the test becomes &&. Then an interval of 0 to t goes down the trimming path, which a test should cover.

The capping code gathers startEdges and endEdges across all profiles but calls CreatePlanarBreps on every pass. Earlier loops are capped again each time and duplicate caps pile up. I could clear the lists each pass, but they seem meant to be capped together so that inner loops become holes. So I only build the caps when i equals profiles.Count - 1 and pass null otherwise. The existing null check then skips the cap step on earlier passes. End caps still depend on the start caps being non-null. A test with two profiles should get exactly one set of caps.